On the world map, the secret flowers for the purple, green and orange regions light up at the wrong time. Purple's secret has two levels, yet its flowers turn coloured after just one of them is finished. Finishing the second one turns them grey again. Green and orange behave the same way. A player who clears every secret level in those regions sees grey flowers and concludes something is still missing. These flowers should be coloured only once all of that secret's levels are complete. The red, yellow and blue secrets, which have one level each, already work correctly.

In the world map's draw code, each secret flower picks the colour or grey texture from a per-secret state value. For red, yellow and blue the test is whether that state equals 1. Purple, green and orange use the same test. The existing comment on purple spells out the result: its secret covers IDs 24 and 25, and the flower is coloured only while the count is exactly 1. So a second completion sends it back to grey. The check treats "one level done" as "secret done," which only holds for single-level secrets.

The fix is to compare each secret's count against the number of levels it holds. For purple the comment gives two IDs, so the check becomes equals 2. Green and orange probably also span two levels, so they get the same threshold. I still need to confirm their ID ranges where those states are built. Red, yellow and blue keep equals 1. I also want to rewrite the comment above the red secret so it states the general rule: coloured once every level of the secret is completed. The purple comment should drop its description of the grey-again behaviour. The green flower's draw depth of .48 and the other depths stay as they are.

I could instead change how the state values are computed, for example turning them into a boolean "all done" at the source. That would touch code outside the draw path that other logic may rely on. Comparing against the level count right here keeps the fix local and matches how the single-level secrets are already written. One edge case needs checking: whether any of these counts can go above the number of levels in the secret, for instance by counting the same level twice. An exact match of 2 would then miss it. I should check how purpleS_state, greenS_state and orangeS_state are accumulated before relying on that. Zero and one completions should both show grey for the two-level secrets.

A test should set a two-level secret to zero, one and two completions and check which flower texture is drawn each time. Only the full count should give the coloured version. A single-level secret at one completion should still be coloured.